The ConnectionGroupSequence table DTO marks its NPoco mapping with bare Column and PrimaryKey attributes. The project has more than one attribute type with those names, and which one a bare name binds to depends on the file's using directives. That can leave the name ambiguous or quietly bind it to the wrong type. NPoco needs explicit column attributes to map this class, so the binding matters. Every mapping attribute should name its type plainly, with the same column names and key, so each binding is clear and does not shift as imports change. The other DTOs need the same treatment.

DTOBasic for ConnectionGroupSequence has two sets of attributes. The Utilities.DTO.Reflection set is already written with a namespace prefix: Utilities.DTO.Reflection.PrimaryKey() on GUID and Utilities.DTO.Reflection.Column on every property. The NPoco set is written bare, as [PrimaryKey("GUID")] on the class and [Column(...)] on each property. With ExplicitColumns on the class, NPoco probably maps only properties that carry its own column attribute. So a bare Column that binds to the reflection type, or fails to bind, would probably drop that column from the mapping.

The likely cause is that Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection both define Column and PrimaryKey. Files that import both namespaces then leave the bare names ambiguous. Other DTOs show the same thing. The Building table DTO uses both [Column] and [ColumnAttribute] on a single property, and some of its files carry using directives they don't need. One way out would be to drop one of the usings or add an alias. That is fragile, though: the next regenerated or hand-edited file brings the clash back. The fix I prefer is to write the full name at each site: Unique.Lib.NPoco.PrimaryKey("GUID") on the class and Unique.Lib.NPoco.Column on each of the nine properties. The column strings stay as they are, including the underscored Sequence_in_Run behind SequenceinRun.

The class-level key must stay NPoco's, because this table is keyed on GUID. The property-level Utilities.DTO.Reflection.PrimaryKey stays too, since it feeds the separate reflection layer. TableOrView, TableName and ExplicitColumns stay bare. I still need to check that those names are unique across the imported namespaces. The BuildingDisplayList and ConnectivityTerminalList views and the Building table get the same qualification. Their unused usings can go where that removes clashes.

A test should load this DTO by reflection and check three things. The class should carry the NPoco PrimaryKey with value GUID. Each mapped property should carry the NPoco column attribute with the expected column name. The reflection-layer Column attributes should still be present beside it. A round-trip read against the table would also confirm that every column, including the nullable Guid and double ones, still fills in.